The room layout loader is hard to follow because of its variable names. The three row arrays are called rows3, rows and rows2. Nothing in those names says which holds the RoomLayouts CSV, which holds the SpecialRoomLayouts CSV, and which holds the combined list that the parser reads. Anyone changing the join order or the parsing loop has to trace every index by hand to find out. I want the local names to say what each array holds. The loading behaviour, the row order and the parsed output must stay exactly as they are now.

The loader now splits the RoomLayouts CSV into rows3 and the SpecialRoomLayouts CSV into rows. It then allocates rows2, sized to hold all of those rows plus the EnemyTeam layout strings from the Game data. Three loops fill rows2 in order: the EnemyTeam strings first, then the special rows, then the regular layout rows. Each loop offsets its source index by the lengths of the earlier blocks. A while loop then walks rows2. It stops at the first row starting with '-', skips blank rows, and treats a row whose first cell is "id" as the start of a new layout. The numbering of the names suggests a meaning they don't have. rows3 is read last, rows is not the combined array, and rows2 is the combined array. That is the whole readability problem.

I'll rename them to layoutRows, specialRows and allRows. Those names match the CSV keys they come from and the role of the joined array. I'm leaving rowsType alone for now, even though it really holds the EnemyTeam layouts. The request is about the three confusing names, and the existing comment already explains rowsType. I'm also not rewriting the three copy loops as concatenation or Array.Copy. That would be a behaviour-adjacent change, and the loops' bounds and offsets are exactly what readers need to trust. Every use has to be renamed consistently: the allocation size, the loop conditions, the index offsets, the while condition, the blank-row check and the comma split. Missing any one of them would fail to compile, so the compiler catches slips.

Nothing observable should change. A regression test should load the same data before and after and compare the resulting M_RoomLayouts: the same layout IDs, types and grid rows, in the same order. It should include a case where a '-' row ends reading early, since that stop depends on the join order.